Module 039's door, elevator, badge and cardholder group tabs need to name the kinds of system whose synchronized entities they still show or keep read-only: local, ACM, directory, interlock, Synper, generic synchronized and access control. The enum has no such members. Also, Alpha, which follows a plugin alias, gets a number from the plugin kind instead of continuing on from the last member.

In this enum, GenericPlugin is an alias set to Plugin, and Alpha comes right after it with no value. The compiler therefore gives Alpha the value Plugin + 1, not SynPath + 1. That probably makes Alpha equal to whatever member follows Plugin. AutomaticControl, HIDVertX, Softwire and the rest, up to VertXBadging, inherit the same offset. Tying Alpha to SynPath + 1 restores the sequence that the member order suggests. Before this goes in, I still need to check whether any of these values are stored or sent anywhere, because the members from Alpha on change number.

The new members go after Security, which is also an alias, of SecurityCenterFederation. If I appended them without a value, they would repeat the mistake and number on from SecurityCenterFederation. So I anchor Local at VertXBadging + 1 and let the rest of the new members follow it. I could have made them aliases of existing kinds, but these are distinct kinds of system and 039 compares them, so each one gets its own value. A test should check that Alpha and every member from Local to AccessControl has a value no other member shares.